The plain UTF-8 packet encoding is being dropped from the library, probably because it overlaps with the other encodings. The tests still build and exercise it. They need to compile without it and keep checking that packets round-trip in the encodings that remain.

Right now `Make` maps "compressed", "encrypted" and "dynamic" to their encodings. Every other name falls through to `UTF8PacketEncoding`, and the theory feeds it "utf8". The `(IPacketEncoding)` cast sits on that last fallback branch so the nested conditional gets a common type. Once the class goes away, the fallback stops compiling and the "utf8" case loses its encoding.

I'll make `DynamicPacketEncoding` the fallback and drop the "utf8" inline data. The cast then has to move onto the encrypted branch so the conditional still unifies to `IPacketEncoding`. As a result, "dynamic" and any unrecognised name both produce the dynamic encoding. I should check that no other test passes "utf8" to `Make` expecting the old behaviour, because it would now quietly get dynamic instead. The other files still need a look too: any default encoding or configuration that builds `UTF8PacketEncoding` must be updated. The theory should keep proving that compressed and encrypted packets travel intact. It's worth confirming that dynamic is covered by its own case somewhere.